The code in this target-mesh class, and in the scripts around it, is hard to read. Loop variables called `i` hold sections, triangles or listeners. The distance vector is called `threeItem`. A prefab named `Effect` sits next to an instance named `effect`. A local `transform` hides the component's own property. Worse, the shared helper `ChangeTagOnSelfAndChildren` sets the layer, not the tag, so anyone reading a call site is misled. I want names that say what each thing is, with runtime behaviour left exactly as it is.

Most of this class is lookup and placement logic. `GetSectionsBySectionID` and `GetNextSection` walk `GetSections()` and return the first match. The point-in-triangle search walks `polyMeshGenerator._triangles`, takes the first unplaced triangle that contains the local point, and marks it selected. The snap check builds a vector from `curPosition - worldSpacePos`, zeroes z, and snaps only when its magnitude is strictly below `canAssembledDistance`. The finish-effects loop loads a prefab, instantiates it, moves it to the UI layer, and sends every effect except the last one to the origin. The logic is fine. The names hide it.

The worst name is the helper `ChangeTagOnSelfAndChildren`. It is called with `LayerMask.NameToLayer("UI")` and with layer values such as `PreviewPieceLayerValue` and `UILayerValue`, so it sets layers. Someone who believes it touches tags could easily add a tag-based lookup and wonder why it never matches. I want to rename it for what it does, to `ChangeLayerOnSelfAndChildren`. Since it is an extension method, its definition and every caller have to change together. That includes the red-heart animation controller, the game sample and the piece preview, and probably others I still need to search for, along with any Lua or reflection bindings that might refer to it by string.

Inside this file I will rename only locals. The loop variables become `section`, `triangle` and `changable`. The distance vector becomes `offset`. The prefab becomes `effectPrefab`. The local `transform` becomes `effectTransform`. That last one matters beyond looks: in a MonoBehaviour, a local named `transform` hides the inherited property, and a later edit in that loop that means the component's own transform would silently move the effect instead. The finish loop already uses `i` as its index, compared against `FinishEffects.Length-1`, and I am leaving that as it is.

There is one spot where I am changing more than a name. The adjacent-percent setup copies `JsonConfig.Instance.AdjacentPercent` into `temp` before checking `adjacentPercent < 0`. Reading it inline inside the branch means the config is only read when it is needed. This is equivalent as long as that getter has no side effects. That is probably true, but I should glance at it. The null check on `JsonConfig.Instance` stays around the whole block. I am not touching order-dependent behaviour. The comments about first match in list order, and the strict less-than in the snap check, still describe the code afterwards.

Other approaches the code suggests are broader than I want. For example, I could replace the section loops with a LINQ `FirstOrDefault`, or restructure the effect loop. Those would change allocation patterns or evaluation order. In the Unity update paths this class runs in, I would rather leave that alone. A rename-only pass can be reviewed almost mechanically, and it is easy to revert if a binding was missed.

Tests should confirm that nothing moved. A query for an existing section ID returns that section, and an unknown ID returns null. `GetNextSection` skips sections with empty `triangles`. A triangle that is already in `cachedSelectIndice` is never returned again. An offset exactly equal to `canAssembledDistance` does not snap. After the finish effects play, each spawned object and its children sit on the UI layer, every effect but the last is at the origin, and the last keeps its prefab position. The project must also compile with no remaining references to the old helper name.